Two event handlers in the ACP commands quietly do the wrong thing. The property-change handler gets its "Properties" event data as a list after serialization and then does nothing. Deleting a system closes only the setup container connections and leaves results container connections open. Both cases should work: property changes get handled whatever collection type arrives, and every ACP connection for the deleted system gets closed.

At present the property handler casts entityEvent.GetData("Properties") to ReadOnlyCollection<string>. The inline comment already says the data can be a list or a read-only collection, depending on whether the event data went through serialization. When it is a List<string>, the cast yields null and the handler returns early. Casting to IList<string> instead accepts both, because ReadOnlyCollection<T> and List<T> both implement it. That is simpler than testing for each concrete type in turn. The remaining code only needs to read the collection, so the wider type should be enough, though I should check that nothing downstream expects ReadOnlyCollection specifically.

In the deletion handler, the filter keeps only containers whose GetContainerType is "ACP.Addin:SetupContainer". Results containers keep their IPC connections open after their system is gone. I am widening the predicate to also accept "ACP.Addin:ResultsContainer". The local name setupContainers becomes slightly misleading, but renaming it is optional. A test should delete a system with both container kinds connected and assert that IPC.Connections no longer holds either. Another test should raise a property event whose data is a List<string> and check that it is acted on.